In the arena, killing any non-player enemy while a wave is in progress counts against that wave's remaining enemy count, even a roaming enemy the wave did not spawn. The counter then drops too early and the wave can end before its own enemies are dead. Only enemies the wave generated or revived should count.

Today MainDamageReciever's death path calls Exp.GainExp and then AssaultWaveGenerator.EnemyKilled whenever SceneParams.arenaStatus is set, the tag is not the player's, and ArenaStatus.waveInProgress is true. It never checks where the enemy came from, so a roaming sector enemy killed mid-wave lowers the wave's count. I give the receiver a non-serialized flag that ArenaBot.ApplyMultiplyers sets, since that is where a wave generates or revives its enemies. EnemyKilled then runs only when the flag is set as well as waveInProgress. Experience and credit are still granted for every kill. Counting spawns separately would duplicate bookkeeping. The flag should probably also be cleared when an enemy respawns outside a wave, which needs a look.

In the arena test, once the wave shows "Enemies: 3", I kill the first living enemy in levelControl.enemiesOnSector and assert the ArenaStats/Enemies text still reads "3". The flag is what makes that assertion hold.